The MTV-R vehicle setup has its tuning numbers hard-coded all through the code: target length, spawn offset, suspension spring and damper, wheel radius limits, wheel lift, suspension and tire friction values, and the hull and end-cap collider proportions. To retune the truck you have to hunt down scattered literals, and the same radius limits appear in several places that can drift apart. These values should come from the project's existing MTV-R configuration, so tuning happens in one place. With the configured values unchanged, the truck should spawn and drive exactly as it does now.

Right now `MtvRVehicleSetup` builds the MTV-R from literals. The class constants fix `TargetLength` at 12, `SpawnGroundClearance` at 0, `SpringRate` at 480000 and `Damper` at 26000. Wheel radii are clamped to 0.35–1.85 in four separate spots: after measuring the mesh during wheel creation, in the fallback wheel layout that derives radius from `body.size.y * 0.12f`, in both return paths of the radius measurement, and in the no-mesh fallback, which returns 0.35. `ApplyWheelPhysics` hard-codes suspension distance, wheel mass, spring target position and all ten forward and sideways friction curve values. `ComputeHullBox` and the end-cap sizing hard-code the wheelbase multiplier, the AABB width and length scales, the track-based width cap, the cabin collider height and the bottom clearance.

Tuning means editing values spread across a large file. The duplicated radius bounds are the real risk: if someone changes 0.35 in the clamp after mesh measurement but misses the fallback layout or the no-mesh return, wheels end up different sizes depending on which path produced them. The project already has an MTV-R config type with named values, so the clean fix is to read every tunable from it. One named value for the minimum and one for the maximum keeps every radius path consistent.

I'm keeping `SpringRate`, `Damper`, `TargetLength` and `SpawnGroundClearance` as local `const` names and pointing them at the config, instead of replacing every use site. The rest of the file keeps reading the same way and the change stays small. This only compiles if the config members are compile-time constants, so I need to check that `MtvRConfig` declares them as `const` and not as static fields. The other values I reference directly where they are used, because each is used in only one place apart from the radius bounds.

I am deliberately not moving everything. The `above >= 0.175f` check in the radius measurement, the 1.45 minimum tail segment, the 0.42 end-cap offsets, the 0.92 height factor, the `track * 0.98f` width floor, the 0.38/0.40 fallback wheel placement fractions and the `radius * 0.28f` force application point all stay literal for now. They are geometric heuristics rather than tuning knobs, and pulling them in would widen the change with little gain. While I'm in `ComputeWorldBounds`, I'm also inlining the temporary `world` variable into the `Bounds` constructor, which does not change behaviour.

Edge cases: the radius clamp relies on `WheelRadiusMin` not exceeding `WheelRadiusMax`. If they were inverted, the `if` followed by `Mathf.Min` would return the max, while `Mathf.Clamp` would behave differently, so the wheel paths would diverge. That ordering is worth a comment or an assert in the config. I also need to confirm that the config values equal the literals being replaced: 0.02 sink clearance, 0.05 vertical lift, 0.34 suspension distance, 48 wheel mass, 0.35 spring target, the friction numbers, 1.45 wheelbase scale, 0.22 and 0.98 end-cap scales, 0.96 and 0.97 hull scales, 1.48 track cap, 3.4 height and 0.42 bottom clearance. Otherwise this is not a behaviour-preserving refactor.

No other file should need to change as long as the config already exposes these names. A test should spawn an MTV-R and check that each `WheelCollider` has the expected radius bounds, suspension distance, mass, spring, damper, target position and friction curves, and that the body, hood and trunk boxes have the same size and position as before. A second check should change one config value, such as the maximum radius, and confirm that the mesh-measured, fallback-layout and no-mesh paths all respect it.